In the market watch grid, a single left click on a row immediately starts a row drag. A plain click therefore goes into a drag-and-drop loop instead of just selecting the row, and clicking rows feels sticky. A single click should only select. Row reordering by drag should still work, but only once the user actually moves the mouse with the left button held.

Right now the mouse handler raises GridItemDoubleClicked for a double click. For a single left click it calls DoDragDrop straight away, and that call does not return until the drag ends. The payload is the row number, then "|", then GetCurrentKey(). So every ordinary click turns into a modal drag operation, which is why a click cannot simply select. The fix is the usual Windows Forms pattern. On the left click I keep the payload string and e.Location in fields, mstrDragRow and mpntDragStart. Then a MouseMove handler on MyBase starts the drag only while the left button is held and the pointer has moved further than SystemInformation.DragSize from the start point, in either X or Y. Using the system drag size instead of a fixed pixel count respects the user's settings.

In MouseMove I copy the payload to a local and clear the field before calling DoDragDrop. That way one press can only start one drag, and later move events during or after the drag don't start another. The payload format stays the same, so MarketWatchControl_DragDrop can still read the part before "|". Probably the field should also be cleared on mouse up, which still needs a look, but the e.Button check in MouseMove already blocks drags when the button is not held. A test should check that a click with no movement never starts a drag, and that moving past the threshold starts exactly one drag with the same payload as before.